The Android JNI wrapper code for the movie player carries some redundant statements. Examples are a temporary that is assigned and then returned at once, and an array slot that is explicitly default-initialized before being overwritten. This noise makes the bridge code harder to read. It should be tidied without changing behaviour.

In MoviePlayer, the surface setup builds a one-element jvalue array. It then assigns default(jvalue) to array[0] before setting its l field. A freshly allocated array of structs is already zeroed, so that assignment does nothing. GetCurrentPositon and GetDuration each store the result of mediaPlayer.Call<int> in a local named result and immediately return it. The same pattern shows up elsewhere, for example in IntentManager's GetIntent.

My plan is to drop the redundant default assignment and return the Call<int> results directly. This is purely cosmetic. The JNI method ID lookup, the CallVoidMethod invocation and the string method names such as "getCurrentPosition" and "getDuration" stay exactly as they are. I'll keep the misspelled GetCurrentPositon name, because renaming it would break callers. A test only needs to confirm that the position and duration still come back unchanged from the Java player, and that setSurface still receives the surface pointer in the first jvalue.